The shared numeric utility class has sign and double-to-int conversions, but nothing for double-to-long or for converting general convertible values to int and double. Callers need a long conversion that survives NaN and out-of-range inputs without producing garbage, plus simple conversion entry points.

The class today offers a sign helper and ToInt(double), which starts by checking for NaN. There is no long counterpart, so code that needs a long from a double has to cast directly. In C#, an unchecked cast of NaN or an out-of-range double to long gives an unspecified result. I will add a long conversion shaped like ToInt: NaN returns 0, values at or above long.MaxValue clamp to long.MaxValue, values at or below long.MinValue clamp to long.MinValue, and everything else uses the plain cast. Clamping fits the existing ToInt pattern better than throwing. Comparing against long.MaxValue as a double works because it rounds up to 2^63, so that value and positive infinity both land on the clamp.

The int32 and double wrappers only pass through to Convert. They keep Convert's rounding and overflow exceptions, and they give other code a single place to call.

Tests should cover NaN, both infinities, 2^63, long.MinValue, and an ordinary value. They should also pin down what negative fractional inputs return. The plain cast truncates toward zero, which needs checking against the doc comment's "nearest below".